The claim bill detail screen opened from the parent claim list comes up at only ninety percent size, even though it is meant to fill the screen. The service call that loads the claim's bill data also needs to match the updated service contract, so the screen keeps loading correctly.

In the constructor that takes a UI_SVC_8050 parent, the form sets FormSize to FormMeasure.Ninety and then sets WindowState to Maximized. These two settings conflict, and the smaller size setting probably wins in the base form's layout. The screen should use full size, so I am switching FormSize to FormMeasure.Max. I am leaving WindowState maximized and leaving the parentForm assignment and the MyInit call where they are.

In the data load, client.GetAdtClmBillList passes seven lists by ref: appList, faultList, stationList, materialList, chargeDetailList, docList and rateList, along with nClaimId and loginKey. The service proxy signature probably now declares these as out parameters. That fits, because the service only fills them and never reads what the caller sends in. So the call has to use out, or it will not compile. Any code before the call that creates these lists only to pass them in is now dead, and I need to check whether it can go. Other callers of GetAdtClmBillList need the same fix. A test should show that the form opens at full size and that all seven lists are filled for a known claim id.